In the shared device print output code, the local variable that holds the converted shared I/O access value has the generic name "obj". That makes the block that adds the "Access" row to the printout harder to read. The variable should get a name that says what it holds, with no change in behaviour.

Today the code checks whether SharedIoAssignmentPropertyAdapter.PropertyValue is non-null. If it is, the code converts it to a string through the adapter's TypeConverter and keeps the result in a local named obj. When obj is not null, it calls section.AddProperty with the "Access" key, the localized "Heading_SharedColumn_Access" heading and obj.ToString(). The only problem is that the name obj tells a reader nothing, so I am renaming it to accessText to show it carries the display text for the access column.

I am keeping the type as object, along with the null check and the ToString call, so behaviour is unchanged, including when ConvertTo returns null and no row is added. I could cast straight to string, but that would change semantics if a converter ever returned something other than a string, so the rename is the safer scope. Nothing outside this block refers to the local. Existing print tests should still pass, and the printed Access row should be identical.